The ReportType enum members have been renamed (for example to Boundary and None), but this import step still uses the old names ReportType.BoundaryReport and ReportType.Unknown. Because of that the component no longer builds. It needs to use the current names and keep its behaviour exactly as it is.

Two checks in this step depend on ReportType. CanSelectSingle is false for core logs and boundary reports, because those describe intervals and only the from/to layout makes sense for them. The step validation requires that the report type is not the "unknown" value. The enum now calls those members Boundary and None, so the references to BoundaryReport and Unknown break. The CoreLog reference already matches the current name.

The fix is a pure rename. I map BoundaryReport to Boundary and Unknown to None, which matches how the interval wizard now treats None as the undefined case. I am not adding any cases or changing the conditions. Other files use the current names too (the wizard switch, the display-name mapping, the mosaic reports list), and they already have the same rename.

A test should pin down three things:
- CanSelectSingle is false for CoreLog and Boundary and true for other types.
- Validation rejects ReportType.None.
- Validation still requires a name, file data, at least one borehole and no exception.